The importers build their light distributions through a core-module factory that also takes a luminaire name and a luminous flux. The distribution does not need either: the name already lives on the luminaire data, and the flux is already recorded on the equipment. The absolute-photometry path even passes a null name and zero flux just to compute an integral. Importers should build distributions from just the angles, intensities, symmetry and absolute flag, with the imported results unchanged.

Today both import paths call CoreModule.CreateLightDistribution with data.LuminaireName and the computed flux, on top of the angle arrays, intensities, symmetry and absolute flag. In the absolute case of the second importer, a throwaway distribution is built with a null name and zero flux only so that Integrate can compute the flux. The name and flux parameters duplicate state held elsewhere: the flux is stored on the equipment created with CoreModule.CreateEquipment, or summed from equipments.Sum(e => e.TotalFlux). That is probably why the temporary call needs placeholders. I plan to construct LightDistribution directly from cAngles, gAngles, intensities or candelas, symmetry and the absolute flag. That removes the placeholder arguments in all three places. The light-emitting object is still created through CoreModule.CreateLightEmittingObject, and its luminous length and width are still set here.

One risk: if the factory did more than forward its arguments, for example set a name or flux on the distribution that later code reads, then constructing directly loses that. I still need to check what the factory does and who reads those values. The absolute flag must stay as it is: the first importer sets it when any equipment has NumberOfLamps < 0, and the second uses isAbsolute. A test should import an absolute file and a relative file and check that the integrated flux, the normalised intensities and the symmetry come out the same as before.